Comparing a RendererDetail or an AudioCategory against null with == or != throws a null reference exception, because the operators read fields from both sides. They should return a plain true or false, with null equal only to null, so that ordinary null checks work.

Today operator == on RendererDetail compares a.friendlyName and a.guid against b's. AudioCategory's == and != compare engine and category directly. None of them check for a null side, so "renderer == null" or "effects != null" throws instead of returning false or true. AudioCategory.Equals(AudioCategory) also reads other.engine without checking other for null. I'll add a reference-null check at the top of each == that returns ReferenceEquals(a, b). I'll use ReferenceEquals, not ==, because == would call the overloaded operator again and recurse. I'll make AudioCategory's != return !(a == b), so the null rule and the field comparison live in one place and the two operators can't drift. RendererDetail's != still needs a look to confirm it agrees. Equals should reject a null other before it touches any field.

For tests, I'll extend the existing equality tests. A real renderer and a real category should give false for == null and true for != null. The existing equal and unequal cases should still pass.